The CMS resource-manager models still declare and import namespaces under the old TalviTec.PPSP prefix. Some sibling models use a TalviTec.MIRILIX prefix instead. The codebase is moving to a single VELDEVAN root namespace, so these files need to follow. The CMYK input profile model should sit in the VELDEVAN.ResourceManager.Cms.Models namespace and consume the framework, foundation and print-service types from their VELDEVAN homes. This keeps the build consistent across the renamed assemblies.

Right now CmykInputProfileModel lives in TalviTec.PPSP.ResourceManager.Cms.Models. It imports TalviTec.PPSP.Foundation, Framework, Framework.Models, Foundation.Resources.Messages, Framework.ResourceSet and PrintService. It also spells out two fully qualified names inline. The first is TalviTec.PPSP.Framework.ResourceType.CmsCollectionCMYKInputProfile, which it assigns to CmsCommonUtils.CMSResourceType before the local-mode listing. The second is TalviTec.PPSP.Foundation.Resources.Messages.MessageStrings.profile_deleteFiveOver_Comfirm, used in the summary line once more than FIVEFILES deletion errors pile up. Because the framework and foundation namespaces are moving to the VELDEVAN root, every one of these references has to move with them or the file stops compiling.

The fix is a mechanical rename. Fixing only the using directives isn't enough, because the two inline fully qualified names would still point at the old root. I could shorten those to rely on the usings, but I'll keep them qualified with the new prefix. That keeps the edit minimal and matches how the output-profile and RGB-profile models handle the same spots. The sibling Cms models, including the one that used the MIRILIX prefix, get the same treatment. Mixed roots would split classes that share partial namespaces and view-model references, so they have to move together. The misspelled resource key "Comfirm" stays as it is, since renaming it is a separate concern. No behavior changes. A build plus the existing local-mode list and bulk-delete tests should confirm that the namespace resolves and that the resource type and message key still bind.